The clock control keeps drawing around a fixed center and radius, so on the main form, where it is placed at a given size, the face does not fit and is off-center. The clock should fill and center itself at whatever size it is given. The code should also no longer depend on the RN.Classes.dotNet library.

The control works out hand endpoints from Center and Radius: it adds a computed offset to Center.X and Center.Y to get each Point. Nothing ties those two fields to the control's actual size. Whatever they are set to elsewhere stays put when the control is given a Size, and the main form sets one. So the face is drawn off-center or clipped. Every time the size changes, Center should become half of ClientSize, and Radius should be half the smaller side minus one so the rim stays inside the client area. I override OnResize for this instead of computing it in the paint handler, which would repeat the work on every redraw. I call base.OnResize first so normal resize handling still runs.

The using for RN.Classes.dotNet is dropped, and the file probably no longer needs anything from it. I still need to check that no leftover member references it. Any other place that sets Center or Radius directly should be looked at too, since a resize now overwrites them. A test should pin down that a 150×150 control gives Center (75,75) and Radius 74, and that a non-square size uses the smaller side.